The property grid's column layout code, like several other spots in the UI library, is cluttered with casts that add nothing: numbers converted to double where the division or multiplication is already floating-point. They make the arithmetic harder to read. Remove them without changing any layout result.

The measure logic works out how many columns fit. It takes requestedSize over maxWidthColumn, floors it and never goes below 1. It then caps Columns at uiNodeList.Count and sets columnWidth to requestedSize over Columns. Each column's height adds SpaceBetweenItems times one less than the item count. Every one of these expressions except the cap carries an explicit (double) cast. Those casts only matter if both operands would otherwise be integers. Before dropping them, I need to confirm that requestedSize and SpaceBetweenItems are double, not just probably double. If they are, the other operand is promoted anyway and the results are identical.

The edge case that matters is the empty grid. Columns clamps to uiNodeList.Count, which is 0, and the existing comment relies on columnWidth becoming infinite. That only holds under floating-point division. Integer division would throw instead, so requestedSize being double is essential. A test should measure with no visible items and with a few items of known width, and check Columns, columnWidth and the height are unchanged. The same redundant-cast cleanup goes into the converter, logging and worker classes.